Image controls render the wrong wrapper. A disabled image with a link loses that link entirely. An enabled image that raises an event (script code 5) is still wrapped in an anchor instead of being rendered on its own. Each case should get its proper markup, with open and close tags that match.

Today the image is wrapped only when `nEnabled != 0`, and the same test guards the closing markup after the self-closed tag. Inside that block there is a second `nEnabled != 0` check that picks the `gx_start_js_anchor` anchor, or else a plain link. Because the outer test already requires the image to be enabled, that plain-link branch can never run. So disabled images never get their plain link. Meanwhile enabled images with `nJScriptCode` 5, which raise an event, are wrapped anyway. They should probably go down the other path, where the image carries a name attribute and handles the event itself.

I am changing the guard to `nEnabled == 0 || nJScriptCode != 5` rather than reworking the inner branches. That brings the dead plain-link branch to life and leaves code-5 enabled images out of the wrapper. The condition has to be identical at the opening and the closing sites, or the anchor tags end up unbalanced. I will also update the comment.

Tests should cover four cases: an enabled image with code 5 gets no anchor; an enabled image with any other code gets the JS anchor; a disabled image gets the plain link; and every wrapper closes properly.